The report code in the MidaLia project does not build. Several report and board screens refer to things this file never defines: a choice between counting production by an order's creation date or its start date, a per-month report line for a sub item or one of its rooms, a reservation line's summed price, and two more grouping modes besides per room and per order. The time-overlap and min/max helpers, and the bare Tuple type, also do not resolve cleanly here. I want the project to compile again, without changing how the existing summaries behave, so the test project can reference it and cover the board screens.

The file holds the shared report types for the activities and clerk reports. The grouping enum has only two members, PerRoom = 1 and PerOrder = 2. Two places need date helpers. The attendant line's IsOverLap calls CDT.IsTimeOverlap. The guide-summary total merges worked periods in a dictionary keyed by int with Tuple<DateTime, DateTime> values, and it uses CDT.IsTimeOverlap, CDT.Min and CDT.Max to widen a stored period whenever a new line overlaps it. Other code in the project probably expects types this file is meant to supply, and I still need to check exactly which callers those are. They are a by-date choice for the clerk production dataset, a sub-item line carrying month values split into Lina and Adds plus an out-of-order array, a price-per-reservation-line record, and the extra grouping modes.

I will declare those types here, next to the other report types, rather than scattering them over the screens that use them. The new grouping members get explicit values, MainItems = 3 and AllRooms = 4, so PerRoom and PerOrder keep 1 and 2 and any stored or compared numbers stay valid. The month-value fields are plain Array, the loosest type, so whatever typed arrays the callers build can be assigned without conversions. I still need to confirm how those callers index them.

For the date helpers I will call GalvaRix.Misc.IsTimeOverlap, Min and Max fully qualified, instead of keeping a CDT that this project cannot resolve cleanly. Before switching, I must check that GalvaRix.Misc.IsTimeOverlap treats periods that only touch at an endpoint the same way CDT did. If it does not, two back-to-back guide lines would merge or split differently and the summed minutes in the guide summary would change. Min and Max are simple, but I should confirm that their argument order and types match.

The bare Tuple is probably ambiguous because a namespace imported into this file also defines a Tuple. Writing System.Tuple at the declaration and at each construction is narrower and less risky than dropping a using the rest of the file may rely on. The board partial class that the engines call back into already uses System.Tuple in the same way. The merge loop's logic stays as it is. Keys are never removed, so Count is always an unused key.

A test should pin down that the project builds with MIDALIA defined and that the board tests run against a database set up by CMdb.Upgrade4. It should also check that the guide summary gives the same total for overlapping, disjoint and touching periods as it did before, and that eGroupBy_t.PerRoom and PerOrder still equal 1 and 2.